The body-customisation screen and the player info panel both work out which saved fighter to load. Each does this with its own copy of the same branching on the selected custom fighter index and the multiplayer flag. The two copies can drift apart, for example when a fighter slot is added or a file is renamed. I want a single place that decides which save file the current fighter uses, with the behaviour for the existing slots left unchanged.

Right now Customize_Body.RefreshAll and PlayerInfoScript.RefreshAll both read Current_Custom_Fighter from ObscuredPrefs. When MultiplayerBool is false, they map 0, 1 and 2 to My_LW_Fighter, My_MW_Fighter and My_HW_Fighter. When it is true, they use My_Multiplayer_Fighter. Any other index loads nothing. Each class also stores the name in a private Fighter_File_Name, but nothing visible here reads it, so I want to confirm it is unused in the rest of each class before dropping it.

I'll put the mapping in a public static method on Customize_Body that takes the multiplayer flag and returns the file name. It returns null for an unknown index, so callers keep the old "load nothing" behaviour by checking for null. I'm making it static, not moving it to a new class, because it only needs the flag and prefs, and PlayerInfoScript can call it without finding a Customize_Body instance. PlayerInfoScript then no longer needs its ObscuredTypes using directive, as long as nothing else in it depends on that namespace. One ordering difference: multiplayer now returns before the prefs read, which has no side effects, so that is harmless. A test should pin down all five outcomes: indices 0, 1 and 2, an out-of-range index giving null, and multiplayer overriding any index.